In the booking-order delete path, the local variable that builds the delete-history record is named exactly like its type, DeleteHistoryList. This makes the code confusing to read and easy to misread as a static call. It should get a clear camelCase name, matching the invoice delete path.

When OpType equals OpTypeConstants.Delete, the booking code creates a DeleteHistoryList. It sets TransactionId from BookOrderId, TypeId to 10 (booking) and Deletedby from ModifiedBy, then passes the record to DeleteHistorySave. The variable is named DeleteHistoryList, the same as the class. C# accepts this, but each assignment reads like a static member access, and a reader has to stop and work out which is meant. The invoice delete path has the same pattern under the unclear name DistoryList.

I'll rename the local to deleteHistory in both places, so the two delete paths read the same way and follow the camelCase convention for locals. I'm not pulling the record building out into a shared helper. The two paths differ in TypeId and in their constants, and a helper would go beyond a naming fix. Behaviour stays identical, so nothing new needs testing. The only thing to confirm is that a booking delete still writes a history row with TypeId 10.